The help system opens the wrong page from the LPOS unit placement screen. It points at the truck-scales LPOS measuring page, which is probably gone or renamed in the updated help bookmark set. Several menus also hit an ambiguous IView reference. Context help should land on the right page, and the project should build cleanly.

Today PlaceLposUnitMenu implements a bare IView. Its Activate sets the help bookmark to ItrackIIBookMark.TruckScales_MeasureLPOS before it reads _orderDetail and calls InitAnimateFiles and InitValues. The bookmark names are being realigned across menus: Diagnose, FLS_LPOS, FLR_FLC and MeasureTurnangles replace older entries. This screen should go to the DualBoard entry. The bare IView also probably clashes with an IView from the HomeBase interfaces. I qualify it as Interfaces.IView, which resolves against CALVENIA.itrack2.Interfaces, the same way the sibling menus do.

I only touch the bookmark call and the IView reference. The ordering comment stays correct because SetBookmark does not depend on _orderDetail. I should check that every remaining ItrackIIBookMark member used in the project still exists. A test should confirm that activating this menu sets the DualBoard bookmark and that the menu still resolves as the itrack2 IView.